The customer service methods in the ObdaRex.Customers code are full of boilerplate that hides what they do. Many methods store an adapter result in a local variable named result, dts, dt or ds and then return it on the next line. A few create a new, sometimes named, DataSet that is overwritten right away, which suggests a name or content that never survives. Some locals are misleadingly named, such as a JSON string called session. Please clean these up so each method reads as what it is, without changing any behaviour, parameters or returned data.

Every data method in this service class follows the same pattern. It builds the package and schema, the parameter name array, the value array and sometimes a VARCHAR2 type array. It then calls ObdaRexAdapter.GetDataFromBoReturnDataTable or ExecuteBoReportReturnDataTable, assigns the DataTable to a local called result, and returns that local on the next line. The local adds nothing: nothing reads it, checks it or changes it in between. It is two lines where one will do, and it hides the fact that these methods are thin pass-throughs to the adapter.

The fix is to return the adapter call directly in GetTotalStocks, GetTransactionLog, GetTotalAssets, GetBasketDetail, GetStockTransaction and the other methods with the same shape. The arguments stay exactly the same, including the custodyCode/subAccount pair repeated three times and the type arrays, so the call sites keep their meaning. I considered keeping the local and adding logging or a null check there instead. Nothing asks for that, though, and adding it now would change behaviour under the label of a cleanup.

Other files in the same service layer share the pattern, so I will sweep them in the same pass. In the sibling files I turn GetSecuritiesBalance, GetSubAccounts, GetMarginLoans, GetCustomerInformation, CheckCustomerInformation and InquiryBankAccountInfo into direct returns. Three places need more than collapsing lines. GetGeneralAccountLNInfo creates new DataSet("OUTSTANDING") and then overwrites it with the adapter's DataSet. The attached comment already warns that the name is not kept, so dropping the dead allocation and its comment is honest, and the real dataset name is unchanged. GetAvailableAmount has the same throwaway new DataSet(). In the GetTransferRecord path, a string called session holds JSON and an XmlDocument is called json. I will rename them to json, xml and returnData so the names match the types. The later dsTemp becomes dsDetail, because it holds the detail statement.

Edge cases are mostly about making sure nothing shifts. A null or an exception from the adapter reached the caller the same way before, because the local was returned unchanged. In GetGeneralAccountLNInfo the Tables[0].Copy() still throws if the detail call returns no tables. The relation on LNACCTNO still has no constraint. GetAvailableAmount still returns 0 on missing or unparsable data. I keep the comments that explain those behaviours and remove only the two that described the discarded allocations. None of this touches the adapter signatures.

Tests, where they exist, should pin that each method passes the exact package, schema, parameter and value arrays to the adapter and returns its object unchanged, ideally by reference. For GetGeneralAccountLNInfo, a test should check that the returned DataSet is the adapter's, with the added BD_GET_OUT_STANDING_DETAIL table. For the transfer record path, a test should check that ReturnData children still load as rows. This is a refactor, so the existing behaviour is the expectation.